The download-link edit window tells a wrong-password reply from other failures by comparing the server code against a bare number held in a local variable. Nothing says what that number means, and it can drift from the codes the API helper defines elsewhere. Several loop and local variable names in this window are also meaningless or misleading. I want the password check to read against the named API result code, and those variables renamed to say what they hold. Behaviour should stay exactly the same, so that later changes to this window are safer.

In DownloadLinkEditUpdate_Click the handler starts by declaring errCode as 42052. After the request it compares errCode with resultModel.access_status.code. When they match, it shows the server's message as a red toast for 3000 ms and returns, which leaves the dialog open so the user can fix the password. Any other failure sets DialogResult to false and closes the dialog, and the caller reads the message from _dilogResult. The logic is fine. The trouble is that 42052 is a bare number whose meaning only shows in the branch comment, and it sits apart from the other server result codes.

The cleaner source is WebAPIHelper, which already groups API result codes into enums; the sign-in window is getting the same treatment with EmailInfoEnum. I'll compare against (int)WebAPIHelper.DownloadLinkEditEnum.PasswordError and drop the local. A private const in this class would also name the number, but it would still duplicate the value outside the helper that owns the API contract. The enum keeps every download-link-edit code in one place. Before relying on it I need to check that DownloadLinkEditEnum exists in the helper and that PasswordError is 42052. If the value differed, this would quietly change which failures keep the dialog open, and that is the one real risk here. The cast to int is required because access_status.code is compared as an integer.

The rest is renaming with no change in behaviour. The two foreach loops over result.correct_mail use conCte for each entry. Each entry is an email address checked against the set of chips already shown: new ones go into cSet and repeats are appended to correctMail. So address is the right name. The two lookups over wrap_SendMailAddressConfirm.Children and wrap_NotifyMailAddressConfirm.Children call each element cPan, though it is just a child UIElement that gets cast to EmailBtn, so child fits. In PART_TextBox_LostFocus, _txtMemo holds the date picker's text box. It has nothing to do with a memo and wrongly looks like a field because of the underscore, so dateTextBox is better. The date parsing, the range check (after yesterday and before 2038-01-01) and the fallback to one month ahead all stay as they are.

None of the renames collide with other locals in their scopes: the loop bodies only use set, cSet, correctMail, email, emailBtn and control. The renamed loops and lookups keep their behaviour. For example, the lookup still assumes every child is an EmailBtn and still keeps the last matching chip. I'm not fixing that here. The sibling window with the same handlers gets the matching cleanup, including a comment that pointed at a line number. It changes alongside this one so the two stay readable together.

A test should pin down the password branch. A response whose access_status.code equals 42052 must show the toast, return early, and leave DialogResult unset. A different non-success code must set DialogResult to false and put the message in _dilogResult. A small check that the PasswordError enum member casts to 42052 would catch any drift in the helper.

For the renamed code, existing behaviour is the benchmark. Entering addresses that are already shown should still add them to correctMail, and new ones should still become chips. Removing a chip by email should still remove it. Typing a date outside the range on LostFocus should still set the picker to one month from now.